The shared enums (sort direction, plot direction, fill, aggregation, curves type) now use PascalCase member names such as Ascending, Vertical and ShowNA. The UI controls that bind radio buttons to these enums still refer to the old upper-case names, so the UI no longer builds. They need to use the new names and behave exactly as before.

The sort-direction and plot-direction properties in this control map two radio buttons onto an enum. The getter returns Ascending (or Horizontal) only when that button's IsChecked is true. Otherwise it falls back to Descending (or Vertical). The setter sets each button to whether the value equals its member, so a value matching neither leaves both unchecked. The only problem is that the code names ESortDirection.ASCENDING/DESCENDING and EPlotDirection.HORIZONTAL/VERTICAL, which no longer exist after the enum rename.

I'm doing a straight rename rather than adding aliases or reworking the mapping. That keeps the fallback behaviour and the comments about the neither-checked case correct as written. The comments still use upper-case words for the reported values; I'll leave them, since they describe behaviour and are not code identifiers. Other places need the same update: another plot-direction control, the bond-curves manager using ESortDirection and EDLCurvesTypeID, the fill control's ShowNA, and DataPointControl's aggregation members. Anything else still using old names probably needs a look. A test should pin round-trips for each member and the neither-checked fallback to Descending and Vertical.